The routine that finds a fan's operating point uses local variable names that mislead or tell the reader nothing. The airflow squared is called dAirflowSensorK. The system-curve constant is called dSaturationPressure. The Newton step and the fan-law intermediates carry opaque names such as gr8dwn7, r8dwn2, r8dwn1 and kwn. Anyone maintaining the solver or checking its maths has to decode every line against the comments. I want these locals named for what they hold and the fan-law tail made readable. The computed operating point, RPM, power and convergence behaviour must not change.

The routine copies the fan curve into arrays and scales pressure by the density ratio. It treats the system as P = C·Q², with C taken as dPressure divided by dAirflow squared. It then runs up to 20 Newton iterations on C·Q² − P(Q), evaluating the spline with YHAT1 at Q and at Q·1.001 to get a forward-difference slope. It stops when the relative step plus a tiny constant is at most 0.001. On convergence it evaluates power at the root, applies the density correction, and uses the fan laws: RPM scales with the airflow ratio and power with its cube.

The problem is naming alone. dAirflowSensorK holds dAirflow², not any sensor constant, and dSaturationPressure holds the system-curve coefficient C, not a saturation pressure. These names actively mislead, which is worse than the obviously meaningless gr8dwn7 for the Newton step. In the fan-law block, r8dwn2 is the ratio dAirflow / dRootAirflow, r8dwn1 is the cubed-power product, and kwn is the scaled RPM. So I'll rename to dAirflowSquared, dSystemCurveK, dNewtonStep and dAirflowRatio.

In the tail, the power and RPM temporaries exist only to be assigned straight to dFanShaftPower and dRPM. I'll fold them into the assignments and keep the ratio as the one named local. I'm keeping the expression order: pdWhat times the ratio three times, then the cast to float. That way floating-point results match the current code. I'm not reworking the Newton loop itself, for example with an analytic spline derivative or a different stopping test. That would change numerical behaviour, and this is meant to be a pure readability change.

The edge cases stay as they are, and I should not imply they're fixed. A zero dAirflow still divides by zero when forming dSystemCurveK, as the comment already warns. A zero dRootAirflow inside the loop would still break the slope estimate and the convergence test. Non-convergence after 20 iterations still leaves the outputs untouched, since the assignments sit only in the converged branch. The spline limits noted in the comment also still apply. All the renamed variables are locals declared in this method, so no other code needs updating. I should still grep the project for these names in case copies of this solver exist elsewhere.

A test should pin behaviour rather than names. For a known fan curve and test RPM at a sensible operating airflow and pressure, the method should return true with identical dRPM and dFanShaftPower before and after the change. A case that cannot converge within 20 iterations should still return false and leave the outputs unchanged. A check with an airflow ratio like 1.1 should give 1.1 times the RPM and 1.331 times the power, as the comment describes.